The five item-bar buttons (Itembtn01 to Itembtn05, each with a UISprite) can only be built by a private helper inside the menu tests. Other test classes now share a common base that builds rooms and stage objects, and they probably need the same bar to check what an item shows. I want the bar built in one place that every test class can use, with the menu tests unchanged in behaviour.

Right now MenuTests has a private static Bar that loops n from 1 through 5 and calls Obj("Itembtn0" + n), then adds a UISprite to each object. Three tests call it before setting item prefs and pressing a menu button: the owned-item select/deselect test, the theory where selecting one item deselects the others, and the Item03 pair test. Their assertions read sprite names back from slots such as Itembtn01, Itembtn02 and Itembtn05, so the bar must still hold exactly those five objects with sprites. The base Game class is being reworked so that Obj takes script types and names each Texture field's texture after the field, and it gains Room for the stage tests. That makes the base the natural home for the bar, rather than copying Bar into each test class that needs it.

I'll rely on an ItemBar helper on the base class and switch all three call sites to it. Whatever ItemBar builds has to match what Bar built: the same five names, each with a UISprite, with no texture fields assigned that would alter a sprite name the tests read. The existing assertions, such as (2, "item06s") for Itembtn01 and the Itembtn03 sprite choosing item02, item03 or item04 by the owned value, already pin this down, so they should pass unchanged.